The handler that takes the "EB102015" task lock never releases it. After one run, the lock stays held, and every later attempt fails with the "held elsewhere" message until something else clears it. The lock should be freed once the action finishes, whether it succeeds or fails.

Right now the method calls TaskApply("EB102015"). If that returns a non-empty message it shows the message and returns. Otherwise it goes on to collect the focused main id, pkVal and a dictionary of selected rows, or it tells the user to tick rows ("请勾选数据再进行操作！"). The comment says it outright: this method never calls TaskFree. So a successful acquire leaks the lock. That covers the normal path, the path where nothing is selected, and any exception thrown along the way.

I'll wrap everything after a successful TaskApply in try/finally and call TaskFree("EB102015") in the finally. I could put TaskFree before each return instead, but that misses exceptions and any early returns inside the body. The early return when the lock isn't granted stays outside the try, so we never free a lock someone else holds. I'll update the comment too. A test should show the lock is free again after the action runs, after the no-selection branch, and after an exception in the body. It should also show a refused TaskApply never reaches TaskFree.